Across the game's scripts, boolean fields such as BGMOff, gameOverFlg, targetOn, setup and flg are tested by comparing them with a local variable that is set to true just beforehand. These locals (c, by, targetTO, flgT) add noise to every update and GUI handler, make the conditions harder to read, and suggest a meaning they do not have. The conditions should test the flags directly, and game behaviour should stay exactly the same.

In SystemScript, Start declares a bool c set to true and mutes audio when BGMOff == c. Update declares by set to true and uses it in three places: the game-over check on gameOverFlg, the targetOn block, and the setup-plus-mouse-click placement. OnGUI declares another c only so that the Exit button can check targetOn == c before it plays OffSound. Each local is assigned true and never reassigned before these checks, so every comparison gives the same result as the flag by itself. The locals do nothing except make the logic harder to follow.

I'm going to delete the locals and test the flags directly. I could have promoted a single shared constant instead, but a comparison with true adds nothing in C#, so dropping it is cleaner than centralising it. The gameOverFlg check inside the MainLife block stays. It is always true at that point because the flag is set one line before, but removing it is a separate cleanup and not part of this task. Plain bools have no null case, so no edge case changes. The else branch in Start, which unmutes audio, behaves as before. I need to confirm that c and by are not used anywhere else in those methods before I delete them.

The same pattern appears in PlayerA_Behaviour and PlayerB_Behaviour (targetTO), in anaScript and in PlayerBttack_Behaviour (flgT), so I'll fix those in the same pass. A test should confirm four things: audio is muted exactly when BGMOff is set, game over fires once when MainLife drops to zero, placement still needs both setup and a click, and Exit plays OffSound only when targetOn was true.